Exit codes across the CLI are bare integer literals (0, 1, 2, 3) scattered through the session error handling and the command handlers. Each one's meaning lives only in nearby comments. I want every exit path to use shared named values, so the codes stay consistent and readable without changing any value a script currently sees.

Right now the CliSession run wrapper sets exitCode = 1 in each of its catch handlers: the expected SdlException, the OperationCanceledException filtered on ct.IsCancellationRequested, UnauthorizedAccessException, and the catch-all defect handler. The commands do the same with their own literals. TargetCommand returns 1 or 2 depending on whether the id is blank, CancelCommand returns 3 when no agent picked up the request, and CliApp returns 2 for parse errors. The meaning of each number is only written down in comments like "Exit code 2 means a usage error." So nothing except discipline keeps a new command from picking a different number for the same situation.

I'll use named constants in an ExitCodes type (Ok, Error, Usage, ServiceNotRunning) and replace every literal with the matching name. I'm choosing plain int constants over an enum because every method already returns int and the values feed straight into the process exit code. Casts everywhere would just add noise. The mapping must stay exact: 0 to Ok, 1 to Error, 2 to Usage, 3 to ServiceNotRunning. Behaviour does not change. A test should pin those four numeric values, so a later edit to the constants gets caught as a breaking change for scripts.